The descending loop that prints from 100 down to 1 hides a simple "continue while z is at or above 1" test behind temporary copies made on every pass. I'd like the condition to read directly while the output stays exactly 100 lines.

At the top of each pass, the loop copies z into `primitive` and wraps the end value 1.0 in `primitive2`. It then picks `>=` or `<=` based on `flag`, which checks whether the step -1.0 is below 0.0. Both temporaries are recreated inside the `while (true)` body every time and never change before the comparison. Computing `flag` does not touch z, so each temporary is just an alias. I could hoist `primitive2` out of the loop, but that still keeps the indirection. Comparing z against 1.0 directly in both branches of the ternary reads like the source loop and loses nothing.

This depends on `Primitive` accepting a double on the right of `>=` and `<=` and returning something `Primitive.ConvertToBoolean` accepts. The existing code only uses explicit `(Primitive)` casts, so I still need to check that an implicit conversion or matching operator overload exists. A test should confirm the loop still prints 100 down to 1, exactly 100 lines, and exits with z at 0.